The host tests never check that the program's window comes back to the front when a co-op session ends normally. The only focus check is a negative one in the quit-during-session test, and it looks only at output after a certain reply. I want both sides covered: ending a session restores focus cleanly, and quitting mid-session never brings the window forward.

Right now the quit test, ClosingDuringASessionEndsTheGamesThenTheProgram, asserts that "\"IsFocused\":true" does not appear in the substring of host.Output that starts at the reply for id 2. That slice is narrower than the intent. Any focus event before the Quit call would slip past it. And if the id 2 reply never appears, IndexOf returns -1 and Substring throws, so the test fails for the wrong reason. During that session nothing should bring the window to the front at any point, so I will run the check against the whole of host.Output and add a comment saying why.

There is also no positive test for the normal path. I'll add EndingASessionBringsTheWindowBack. It writes the demo handler with "300", starts a "demo" session with 2 players, and calls ISessionService.End. Then it waits for the Ended event carrying "demo", and after that for "\"IsFocused\":true". It also asserts that HostRun.Log has no "Could not bring the window to the front" message, so a failed focus attempt that still reports focus would be caught.